The room-change CSV export has its first and fourth columns swapped. The first column holds the assigned (replacement) room, and the fourth holds the timetabled room. Whatever consumes the file reads them the wrong way round, so room changes import backwards. The first column should carry the timetabled room and the fourth the assigned room.

The loop over novaExRoomList builds one quoted, comma-separated line per room change. Each line holds the room code, then the period code from TimeFrame.Period, then the teacher code (empty if Teachers is null), then a second room code, then the roll class code (empty if null), then the class code. Right now the first field comes from AssignedRoom and the fourth from TimeTabledRoom. The expected layout is probably the original timetabled room first and the substitute room in the fourth position. As it stands, every exported change points the wrong way.

The smallest fix is to swap those two property reads. The rest stays as it is: column order, quoting through AddDoubleQuote, null handling for Teachers and RollClass, and the "\n" separator. Neither room reference gets a null check, so behaviour is unchanged if either is missing. A test should build one room change with distinct timetabled and assigned codes. It should then assert that the timetabled code lands in column one and the assigned code in column four. Any reader of this file that has compensated for the old order probably needs a look.